When the PvP search lands on an opponent whose defense data fails to load, the searching page just keeps spinning with no explanation. Instead, the player should see why the search failed, the spinner should stop, and reopening the panel should ask again.

In the PvP panel's App42 exception callback, the failure is only written to the debug log with the app error code and exception message. Nothing touches the UI, so the searching page stays up with its loading spinner running forever. Within the handler, I want to hide the player detail page through showPlayerDetailPage(false), put a reason into searchPlayerText, and deactivate loadingSpinner. When appErrorCode is 0 there is probably no server response, so I use the localized "no internet" text. Otherwise I show the exception message followed by the code. I am not adding a retry inside the panel, because opening the panel again already starts a new search, and that keeps the fix small.

The test seeds a BasicInfo document for an offline player with no stored defense, then opens PvP. It checks that the searching text ends with " 2601", which is presumably the server's not-found code. It also checks that no spinner or detail page remains and that no errors were logged.